Achievement progress sometimes counts a single action several times, for example one egg crack or one dragon pet bumping the counter by two or more. This happens after the achievements component has been disabled and re-enabled, or after a duplicate copy of it destroys itself. Each game event should count exactly once, however the component's lifecycle has gone.

Right now AchievementsController hooks its Increase handlers onto the static events in OnEnable. These are EggCracker.OnCrackOpenEgg, AnimationController.OnPetDragon, HuntController.OnStartHunt, CandyController.OnEatCandy, TrainingController.OnTrained, ScreenshotShare.OnScreenshotShare, EnergyController.OnEnergyBecameLow, TreasuresController.OnUpgradeTreasure, MeatController.OnUpgradeMeat and LevelController.OnLevelUp. Nothing ever unsubscribes. Because the events are static, they outlive the component, so every enable adds another delegate. A destroyed duplicate also leaves its handlers attached. One event then runs IncreaseX more than once.

The fix is to pair each subscription with an unsubscription in OnDisable, using the same ten events and handlers. OnEnable and OnDisable mirror each other, which keeps the handler count balanced across any number of toggles. It also covers destruction, since Unity calls OnDisable before OnDestroy. I considered doing this in OnDestroy, but that would still leak on a plain disable/enable cycle. I also rewrite the summary comment so it describes the new behaviour. Whenever an event is added to OnEnable, it has to be added to OnDisable too. A test should toggle the component, or spawn a duplicate that destroys itself, then fire each event once and assert the counter moves by exactly one.